The toolbar's context menu code refers to the auto-size menu item by the key "AutoSizeToolStripmenuItem", with a lowercase "m". Every other reference, including the auto-scroll item beside it, uses "MenuItem". The errors-only toolbar view and the two code paths that restore the full toolbar should all name the item exactly as the other references do, so disabling and re-enabling auto-size does not depend on how the lookup treats letter case.

In three places the code gets the context menu's items by string key through ContextMenuStrip1.Items.Item and sets Enabled. While only errors are shown, both auto-scroll and auto-size are disabled. The comment there says auto-size does not resize correctly in that mode, and that ToolBarShowAll and ToolBarAlphaOnly enable them again. The two enabling blocks, which set ButtonLocation = 0 and AutoScroll = False, are probably those two routines. Each one looks up "AutoScrollToolStripMenuItem" correctly but "AutoSizeToolStripmenuItem" with a lowercase "m". If the lookup ever fails to match, Item returns Nothing and setting Enabled throws a NullReferenceException. The ToolStripItemCollection key lookup may well ignore case, so this could be working today by accident, but I don't want the item's state to depend on that.

The fix is to spell the key "AutoSizeToolStripMenuItem" in all three places so it matches the auto-scroll references. I still need to confirm that the designer's Name for the menu item is exactly that string. A search for the lowercase form elsewhere in the project is also worth doing. I'm keeping the string-key lookup and not switching to the field reference, to stay consistent with the neighbouring auto-scroll line and keep the change small. A test should put the toolbar into errors-only mode, check that the auto-size item is disabled, then switch to show-all and to alpha-only and check that it is enabled again each time, with no exception.